Every screen in the game chooses between Russian and English by comparing `Information.language` with the bare numbers 0 and 1. These checks are repeated hundreds of times across the forms, including the long warrior fight screen. A reader has to remember which number means which language, and a typo such as `== 2` compiles without complaint and silently leaves the designer's Russian captions in place. I want the language setting and every check against it to use named languages. The behaviour must not change: the same texts appear, in the same language, for every action.

At the moment, each handler in this fight screen runs a pair of independent `if` blocks, one for `Information.language == 0` (Russian) and one for `Information.language == 1` (English). This happens in the load routine that sets button captions, the timer's death text, the block and heal handlers, the attack branches, the "next" and "search" steps, the backstab outcomes, the two-enemy fight, the ending, and the two `Gold` handlers. The other forms follow the same pattern. In the class-choice screen, `magechoose_Click` uses a ternary that treats anything that is not 1 as Russian. The literals carry no meaning on their own, and nothing stops an out-of-range value.

The root cause is that the setting is a plain number. I plan to give languages a named type with `Russian` and `English` members and compare against `Language.Russian` and `Language.English` everywhere. I could instead add two named integer constants. That would remove the magic numbers, but the field would still accept any integer, and a stray `== 1` left behind would still compile. With an enum-typed field, comparing against the literal 1 becomes a compile error, so the compiler finds most leftovers for me. One exception is worth knowing: C# lets the literal 0 convert implicitly to any enum. A leftover `== 0` would therefore still compile, so I need to search for those by hand rather than rely on the build.

The substitution has to be purely mechanical. Russian must map to the old 0 and English to the old 1, and each branch body stays exactly as it is. That includes the quirks: the duplicated `msg2` assignments, the untranslated Russian `msg2` line that runs before the language check in the two-enemy victory, and the English strings with their leading spaces. Those texts are out of scope here. The enum's underlying values probably ought to stay 0 and 1 so that anything that stores or casts the setting keeps working. I still need to check where `Information.language` is declared, where it is assigned from the language picker, and whether it is ever saved or read as a number.

Behaviour for anything outside the two languages stays the same. Both `if` blocks are skipped, so the designer texts or the previous message remain. Several comments elsewhere describe exactly this, but they still say "0 or 1". They should probably be reworded to name the languages, or at least checked so they don't mislead. In `magechoose_Click`, the fallback to "Маг" for anything not English stays unchanged.

Beyond this file, the change has to reach every form that reads the setting: the menu's `SetTexts`, the defeat screen, the map, the class chooser, the various warrior and mage chapter forms, and others I have not opened yet. The build will only be clean once the field's type has changed and every comparison uses the named values. I should also search for places that assign a number to `Information.language`, since those will need the named value or an explicit cast.

A test should pin down that, with the language set to Russian, the load handler produces "Статистика" on `static1` and the `Gold` label reads "Золото: " followed by the gold amount. With English, the same controls should read "Statistics" and "Gold: ". It should also check that `warchoose_Click` sets `Information.clas` to "Воин" or "Warrior" for the respective language. Finally, a death path such as the timer expiring should set `Warrior.deadtext` to the right-language string. Together, these checks confirm that the mapping from the old numbers to the named values was not accidentally swapped.